Calling Load a second time on the same instrument object appends the coupon schedule and monitoring rows to the ones already there. The old and new rows end up mixed or duplicated. Each Load should leave the lists holding exactly the rows from the message just loaded.

Right now Load reads the message arrays, and it creates maIrCpnSchedule and maIrSingleAccrFloaterMon only when they are null. It then adds one item per CMsg. If the collection already exists from an earlier load, nothing empties it first, so the lists only ever grow. The other derivative message classes follow the same pattern, so this class needs the same fix for both of its lists. I plan to call Clear right after the null check. I could assign a fresh ObservableCollection every time instead. I prefer clearing because it keeps the same collection instance, which probably matters to anything bound to it.

Both collections are emptied only when their message array is present. When the array is missing, the existing contents stay as they are, and that behaviour does not change. A test should load one message twice and check that each list holds only the rows from the last message. It should also load two different messages in a row and confirm that the second replaces the first.